Play1Script reaches the Google Play Games platform through a fully qualified name in TopClick, and it casts the sleep timeout constant to int before assigning it to Screen.sleepTimeout. I want both written the plain, idiomatic way so the script is cleaner and consistent, with no change in behaviour.

TopClick activates Play Games through the full path GooglePlayGames.PlayGamesPlatform.Activate() before it sets PlayGame in PlayerPrefs and authenticates Social.localUser. Writing PlayGamesPlatform.Activate() is shorter and matches how the type is probably named elsewhere in the script. That only compiles if the file already has a using directive for GooglePlayGames. I need to check the top of the file, and add the directive if it is missing. Since no other file changes, I avoid touching anything beyond this script.

Later, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. In Unity, SleepTimeout.NeverSleep is already an int constant, so the cast does nothing and can go. The nearby comment about sleepTimeout being global still holds. Nothing runs differently, so there is no new behaviour to test. The checks are that the project compiles, the screen still stays awake in this scene, and tapping the leaderboard still activates the platform and signs the player in.